The payment date column in the financial report's cash grid shows the raw stored value of sdatepayme, which is probably in year-month-day form and hard for users to read. The date should show in the same user-facing format the rest of the application uses.

Right now each row added to Dbcaja takes r("sdatepayme").ToString as it is. The amount and exchange-rate columns go through My_Formati, but the payment date goes in unformatted. The stored value is probably a compact year-month-day string, so users see something like a sortable key instead of a normal date. I want to pass the raw field to FechaFormatedCustomFromYMD. The name suggests it turns a YMD value into the display format used elsewhere. I'm not writing my own string slicing here, because that would bring back the conversion logic and drift from the rest of the app.

I hand it the field object instead of .ToString. I still need to check that the helper accepts an object and copes with DBNull or an empty value, since a row with no payment date would otherwise throw mid-loop. The row's column order stays the same. A test should feed a known YMD value and check the grid cell shows the formatted date. It should also cover an empty date so the report still loads.